Tidy up the lock state handling in RoomDoor. Lock, Unlock and UnlockQuick each repeat the same few lines: set the locked flag, then fire an animator trigger only if there is an animator. Each method should keep its current behaviour and trigger, but the repetition should go so the three cannot drift apart.

Right now Lock sets locked to true and fires "lock". Unlock sets it to false and fires "unlock". UnlockQuick sets it to false and fires "unlockQuick". Each one guards on gridObject.animator not being null and calls SetTriggerIfExists. The only differences are the boolean and the trigger name. That makes the pattern easy to break when someone edits only one copy, for example by dropping the null check.

I'll pull the shared part into a single private helper that takes the new state and the trigger name. The three public and private entry points stay as thin callers, so their names, visibility and triggers do not change. The helper's parameter is named locked, which shadows the field, so the assignment has to go through this.locked. Otherwise it assigns the parameter to itself, and the compiler only warns about that. That is the one thing to test: after each call, the door's locked state must match, and the matching trigger must fire when an animator exists. With no animator, each call must still only flip the state, without throwing.